A raw read or CSV export from a historian source whose window opens exactly on a recorded sample starts with the wrong value. The first row shows the value in force just before the window, flagged as a boundary point, or the row is missing. For a tag that wrote 10 and then 11 one minute later, an export starting at the 11 sample should open with 11 at that timestamp, not 10. The first row of a raw read should always be the true value in force at the requested start.

The raw service fetches each dataset twice. First it probes from start − BoundaryProbe up to start. Then it reads the range from start to end. StreamPointsAsync takes the latest probe point at or before start and emits it at start, flagged as a boundary unless its timestamp equals start. It then streams the range read and skips any point whose timestamp equals start, on the assumption that the probe has already covered it. The comments call the range read closed, [start, end], and treat the probe as reaching start inclusively.

Those assumptions don't hold. The historian read behaves as [start, end). It leads with the value in force at start, which is the sample at start when one exists. The probe, then, likely never returns the sample sitting exactly at start. The range read does return it, but the equality skip throws it away. What gets emitted at start is the older probe point, flagged as a boundary, or nothing if the probe found nothing. That explains the export showing 10 where 11 belongs.

The fix is to let the range read take part in picking the boundary. The candidates become the probe's tags concatenated with the range read's tags, filtered to the item and to timestamps at or before start, and the latest of them is emitted at start. The streaming loop then skips every range point at or before start, not only those exactly at start, because the boundary step has already used them. That change also matters because the range read's leading "value in force" could carry an earlier timestamp. Under the old equality test such a point would have streamed out before the requested start. I keep the probe rather than dropping it, since it is still the source for items the range read says nothing about at start. I also keep ToBaseAt moving the timestamp to start, so the first point never lands before the window.

I need to look at the code right after the Where to confirm that preceding is ordered by timestamp. If it is not, preceding[^1] after a concat may not be the latest point. With ordering in place, a sample exactly at start wins over a probe point a few milliseconds earlier and is emitted unflagged. If the range read leads with a point before start and the probe has nothing, that point now becomes the boundary value, which is correct even when it is older than the probe window. A point appearing in both reads just collapses into the same "latest" choice and is not emitted twice, because the loop skips everything at or before start.

The comments have to stop calling the read closed. That covers the class summary, the FetchDatasetAsync summary, the inline comment on the range call, the DatasetData summary, the StreamPointsAsync summary and the comment above the streaming loop. The note that the probe limits the gap to 10 ms should also go, since the boundary can now come from the range read.

A test should write two samples a minute apart, say 10 then 11. It should open a one-minute window on the second sample and export it as CSV. The expected output is exactly one data row, at that timestamp, carrying 11. Because the source deploys in the background, the test should first wait until a read of the window succeeds and only then export.